The code that projects `k` and `l` onto the planes of a member's edges no longer builds. The edge types (`StartEdge`, `ExtraEdge`, `LastEdge`, `EndEdge`) now expose their plane through a method, not a property. The projection branches need to work against that API again, so the configuration code compiles. Which edge feeds which projection must not change.

In both branches the code passes `m.StartEdge.Plane`, `m.ExtraEdge.Plane`, `m.LastEdge.Plane` or `m.EndEdge.Plane` to `ProjectOntoPlane` on `k` or `l`, along with `s`. The edge's plane is now reached by calling a method, so reading it as a property no longer matches the edge type. The fix is to call `Plane()` at each of those eight sites. I am not adding a cached property or a local variable. Each edge is read once per path, so calling the method at the point of use is the smallest change and keeps the pairings readable. Whether `Plane()` builds a fresh plane on every call, and whether that costs anything, still needs a look, but it probably does not matter at this call count.

The branch logic must stay as it is. In the first block, `t == false` picks `StartEdge` for `k` and `LastEdge` for `l`, and otherwise `ExtraEdge` and `EndEdge`. The second block swaps these. `l` is projected only when `n` is true. Other uses of `.Plane` as a property elsewhere in the project probably need the same treatment, and I should search for them. A test should cover every combination of the branch condition, `t` and `n`, and check that `k` and `l` land on the expected edge planes.